The wizard's status indicators have no way to show how long the wizard stays immune to being frozen again after a freeze ends. The game tracks this as a "freeze again" time on the ice effect handler, but the managed wrapper doesn't expose that field. I want the mod to be able to read that time so the immunity can be shown alongside the other effects.

WizardStatus finds the local wizard and caches its effect state. It already has a `_freezeAgainOffset` field that starts at -1, but nothing in this file uses it to get the immunity time. The IceEffectHandler wrapper gives no accessor for `freezeAgainTime`, so the value has to come from the native object. I'll ask IL2CPP for the field by name on `Il2CppClassPointerStore<IceEffectHandler>.NativeClassPtr`, take its offset with `il2cpp_field_get_offset`, and cache it in `_freezeAgainOffset`. Then I read four bytes at `ice.Pointer` plus that offset and reinterpret them as a float with `Int32BitsToSingle`. Reflection on the wrapper can't help because the member doesn't exist there, and hardcoding an offset would break on any game update. Looking the field up by name keeps this working as long as the name stays the same.

If the lookup finds nothing, the method returns false with a zero time, and callers should then simply not show immunity. A failed lookup leaves the offset at -1, so it will be tried again on the next call, which is cheap enough. Callers must pass a live handler, because the method reads raw memory at its pointer. I'm also making the class partial, probably so more of it can live in another file. A test should check that a known `freezeAgainTime` value is read back exactly, and that a missing field gives false without throwing.